MainView does not fit the project's normal WPF view pattern. It declares its own InitializeComponent, its own fields for every named element and its own IComponentConnector wiring. That copy has to be kept in step with mainview.xaml by hand, and it collides with what the XAML build provides for the view. The view should take all of this from its markup, like any other view. Separately, opening network settings only shows the proxy popup when the popup is Collapsed. If it is Hidden, it stays invisible, and it should appear whenever it is not already showing.

Today MainView is a plain class that implements IComponentConnector itself. It declares about three dozen internal fields, among them Root, HeaderGrid, SearchTextBox, TabControl, CrmCheckbox, ProxyPopup and CrmPopup, along with a _contentLoaded flag. Its InitializeComponent loads "/Lannolia.OutlookDesktopAddIn;component/views/mainview.xaml" through Application.LoadComponent. A Connect method with a switch over connection ids 1 to 45 assigns each named element and attaches handlers such as OnGridDragEnter, OnAssetDropped, SearchTextBoxOnKeyUp, TabControlOnSelectionChanged, OnCrmCheckboxToggled and the CRM mouse-enter and mouse-leave handlers.

The cause of the trouble is that all of this duplicates what the XAML build step supplies for a view declared in markup with an x:Class. The ids in Connect only hold as long as the element order in mainview.xaml never changes. Any edit to the markup can silently wire the wrong element or cast to the wrong type. It also stops the class from being the code-behind half of the markup in the ordinary way.

I could keep the hand-written members and try to keep them in sync. That is exactly the fragility I want gone, so I won't. Instead I'll make MainView a partial class, drop the IComponentConnector declaration, and delete the fields, InitializeComponent, _CreateDelegate and Connect. The markup build then provides all of these. The static constructor, the DebounceDispatcher, _lines, _lastSelectionCount, _selectionSemaphore and the event-handler methods stay as they are. For this to hold, every x:Name in mainview.xaml has to match a name the code-behind still uses. Every handler that Connect attached has to appear as an event attribute in the markup, for example DragEnter, DragLeave, MouseDown, Drop, KeyUp and Unloaded on the root, and IsVisibleChanged on SearchView. I need to check the markup for each one, because a missing attribute fails quietly: the handler simply never runs. The usings that only served the removed members, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, probably become unused and need a look.

While I'm in this file I'll fix the network settings popup. The current test, ProxyPopup.Visibility == Visibility.Collapsed, misses the Hidden state, so a popup that was hidden rather than collapsed is never made visible, even though NetworkSettingsPopupGrid is. Changing the check to != Visibility.Visible covers both Collapsed and Hidden. Another view contains the same check, and I'll change it there too so the two behave alike. I'll also drop the redundant (string) null cast on UploadTabViewModel.ErrorMessage. That has no effect on behaviour.

On edge cases, the popup code runs through the UI dispatcher, so the visibility change still happens on the UI thread. Setting Visible when the popup is already Visible is guarded and has no effect. The one real risk in the view cleanup is a handler that Connect attached in code but the markup never declares, such as the mouse-down handler on the unnamed element at id 2 or the search button's KeyDown. I'll walk through the removed switch one case at a time against the markup.

A test should construct MainView through the add-in host fixture and check that the named elements it depends on, such as ProxyPopup, NetworkSettingsPopupGrid, TabControl and SearchTextBox, are non-null after construction. A second test should set ProxyPopup to Hidden, trigger the network settings flow, and assert that both the popup and its grid end up Visible. Where it's practical, a test should also raise a selection change on TabControl and confirm TabControlOnSelectionChanged still runs, to catch wiring lost from the markup.